The gem-making test for the forge workshop's item tab checks only the make button on the gem's composite window. It never checks the count buttons that raise and lower how many gems to make. A break in counting up or down would go unnoticed. The test should also cover those buttons, stepping the count up and back down before making the gem, so that the window's whole flow is pinned.

Today TheItemTabsGemListMakesAGemFromItsRecipe gives three of GEM and opens the item tab. It clicks the first GemListItem row in SmeltGemController's grid, then taps "compositeButton" on the CompositeItemWindow. It asserts that one NEXT_GEM appears and that GEM drops by three. The window's AddCountButton and ReduceCountButton are never tapped, and its countText label is never read. I add those taps through GameSession.Tap by button name, as the album tests now do for their buttons, so the test goes through the same route a player's tap does and does not call handlers directly.

The count can only go up to what the bag makes. With three gems the bag makes one, so the add button probably could not move it. That is why I raise the gift to six: then two can be made. I find the "countText" UILabel among the window's children, including inactive ones. Tapping add must show "2", and tapping reduce must bring it back to "1". The make step then runs with a count of one. Its existing assertions still hold: one NEXT_GEM more and three GEM fewer, measured against amounts read after the gift. The comment above the test needs to describe the count buttons too.